Two things look wrong in the built level scene. First, the sky's backplate behind the planet should behave as the level's background layer. It should be attached to the game camera and turn back against the hero's motion. Today it is a loose object with generic parallax.

Second, a captor enemy goes straight into its capture. It never shows up on the radar first. The radar's capture indicator then never shows the citizen or the "help!" call, and the radar complains that the enemy is unknown to it. The player should get that warning while a citizen is being taken.

Today the scene builder calls Sky(world, planetRenderer) early, right after the planet is made and before Pools, Town, Hero and GameCamera. Sky adds Light_TimeShift to World. It then makes a "Sky" object with no parent at (0, 40, -60), gives it a FUT_LevelBackplateRenderer and a plain Parallax. GameCamera builds a CameraPivot holding the "Main Camera", adds Camera and PRINORIA_GameCamera, and returns nothing. Nothing ties the backplate to the camera. It is not treated as the level's background layer either, which is what the level's other background pieces presumably expect.

To fix the sky, I want the backplate to use Parallax_LevelBackground, with its toParentTo pointing at the game camera's transform. For that, GameCamera has to hand back the camera transform. Sky also has to run after the camera exists, so I move the call to where GameCamera used to be called and pass the camera straight in. That is simpler than looking the camera up by name inside Sky. Sky's Light_TimeShift setup probably finds the planet, town and sky by their markers when the game runs, not while the scene is being built. If so, running it later does no harm, but it is worth checking. The existing sky test still has to hold: holding RightButton for a second should turn the sky by 0.45 to 0.55 of the heading. The comment above Sky should describe the new arrangement.

The capture problem is in the minor-wave sequence builder. When seq.capture is set, the very first step is an AnimationStep_Capture, named "Step 1", with seq.path or else the hover target, and repeatCount taken from seq.repeats. So the captor starts taking a citizen at once. My guess is that the capture code reports to the radar about an enemy that has not yet been added to the radar's enemy list. That would explain the "is not in enemyDictionary" message and why the capture indicator never appears.

I could try to make the radar tolerate an unknown enemy. That only hides the ordering problem, though, and the captor would still grab a citizen off-screen. Instead, I give captors a plain AnimationStep first, named "Step 1" on the "hover" path, with no repeat count set, so it keeps the default. That one pass brings the enemy in. The capture step then becomes "Step 2" and keeps its path, either seq.path or hover, and repeats = seq.repeats. Attack steps and plain sweeps keep "Step 1" unchanged. Whatever builds the AnimationStepSequence from the steps on the wave should pick up the extra step in order, but I should confirm it reads the steps the way I expect. The Seq comment needs to mention the lead-in pass.

There are edge cases. A captor with a custom seq.path still gets a hover lead-in, not its own path, which I think is right for bringing it in. Any wave where capture timing was tuned against the first step will now capture one pass later. The existing capture tests should tell me whether the citizen counts still come out as expected.

For tests, the sky test should also check that the sky's parent is Camera.main.transform. A new test should start __GameLevel_FUT_01 with LilChip|Spinston and wait 5 seconds. The screen description should then contain the radar citizen indicator, shown as Citizen [radar_citizen], and the Help "help!" call. Nothing should log "is not in enemyDictionary".